The shared test fixture for the stock-query tests creates four slips (STK_ROMANEIO) for the branch, but none of them names the store it belongs to. The balance-to-return screen and its detail rows are organised by store, so the seeded slips land under no store and carry no store code or description. Any test that looks for the store's movements, or filters by store, therefore finds nothing useful. The fixture's slips should belong to the store it already creates, and its description should say so, so that tests can check per-store results.

Today the fixture adds a branch with a store and a warehouse, two SKUs with balance rows, and four slips: two finalized slips on Day (plus 10 and minus 3), a pending slip on Day (plus 50), and a finalized slip on the next day (plus 5). Each STK_ROMANEIO gets ID_FILIAL_PFJ, the operation purpose, its dates and a status, but ID_LOJA is never set. The store row (`loja`) exists in the fixture but nothing ties any slip to it.

This matters because of the new balance-to-return service. Its search groups STK_ROMANEIO_ITEM by `STK_ROMANEIO.ID_LOJA ?? 0`, together with the store's COD_LOJA, DESC_LOJA, banner and group read through LJV_LOJA. The detail view takes its IdLoja the same way. With ID_LOJA empty, every seeded item falls into a group with IdLoja 0 and no store data, and it cannot be matched to the store the fixture built. One option is to make the service fall back to the branch when a slip has no store. But the view is defined per store, and a real slip probably carries its store anyway. The smaller and more honest fix is to give the fixture's slips `ID_LOJA = loja.ID_LOJA`.

I set the store on all four slips, not only the finalized ones of Day. The pending slip and the next-day slip exist to show that status and date filters exclude them. If they lacked a store, they would be excluded for the wrong reason, and the tests would prove less. The summary comment on the fixture gains "(of the store)" so that a reader knows the Day movements are the store's. The `loja` variable must be saved and have its key before the loop, which I still need to confirm in the setup order. Existing tests that sum the Day movements (10 in, 3 out) should not change, because only the store link is new. I should re-run them to be sure.

Tests built on this fixture should check that the store's group shows its own code and description. They should also check that the store's totals count only the finalized slips of Day, and that no row appears under IdLoja 0 for these slips.